The daily task board opens in the city with a copy of the player on its start square. After each roll that copy should walk to the square the server's die picked. Today the copy never walks there, so the board cannot move the player or hand out the square's task. It should walk the way players walk in the city.

The local player UI actor has an init-end coroutine. Nothing sets it up as a player that can move: it has no actor or player type, no states, and nothing ticks a current state each frame. When the board's end of roll tries to walk the copy to a square, there is no move state to run. I plan to give the actor a Unity Start that turns off local control, runs _Init, and switches to EActorState.Move. I will override _Init to set EActorType.Player and EPlayerType.LocalUI. I will override _InitStates to register only a PlayerStateMove flagged IsInCity, so it walks the way city players do. Update will call _Update and LateUpdate will forward to the current state. I am not copying the whole local player's state set: the board model only needs to stand and walk, and keeping control off stops input from driving it.

LateUpdate needs a null check on the current state, in case the change to Move has not taken. The board code that issues the walk should probably be checked to confirm it uses this move state. The test should go from login to the city, open the board, roll, and check that the copy reaches the die's square, takes the task, and that the task's button goes to the world map and closes the board.